In the sprite swap routine of AppearBuffer, the temporary variable that holds objA's original local position has a meaningless name, `asd`. Give it a descriptive name so the position exchange between the two sprites reads clearly and is easier to maintain.

The swap code in AppearBuffer works like this. It stores objA's transform.localPosition in a temporary variable. It then exchanges Row and Col between the two VTSprite components and reapplies their types via ChangeType. Next it sets objA's position to objB's, gives objB the saved value, and finally swaps the two entries in spritesMap. The temporary is called `asd`, which looks like keyboard filler and says nothing about its role. A reader has to trace it to see that it carries objA's position across the assignment.

I am renaming it to `posA`, which states what it holds, and updating its one later use, where objB gets the saved position. This is a local variable, so nothing outside this block depends on the name and nothing else needs to change. Behaviour stays exactly the same. There is no new logic to test, and it is enough to confirm that a swap still exchanges the positions and the map entries.